When the invoice form loads, the cashier label and the invoice grid are sometimes updated from a background thread. This happens because the code resumes off the UI thread after awaiting data. It can cause cross-thread exceptions or a cashier label that fails to show for new invoices. Loading a new or edited invoice should reliably fill the cashier name, grid and totals without touching WinForms controls from a worker thread.

Right now, for a non-edited order, LoadDataAsync assigns LBLUserFactor.Text inline with the result of GetCurrentCashierAsync. That await uses ConfigureAwait(false), so the continuation runs on a thread-pool thread and the label is set off the UI thread. Later, in the block wrapped by JaegerMonitor, GetChildsWithFinalySumAsync is also awaited with ConfigureAwait(false), and right after it dgv.DataSource is assigned directly. Likewise RefreshSumAsync is awaited with ConfigureAwait(false). The sum label already goes through BeginInvoke, but the grid and the cashier label do not.

My plan is to keep cashierName as a plain value in the early part, where no control is touched. The label assignment moves into the try block, guarded by the same ChangeStatus != Edited condition. Then I switch the GetChildsWithFinalySumAsync and RefreshSumAsync awaits to ConfigureAwait(true), so that what follows resumes on the captured context. I could wrap every control access in BeginInvoke instead, but restoring the context is less intrusive. That only works if this block itself starts on the UI thread, which I still need to check from how it is invoked. Edited orders must keep their current label text. A test should load both a new and an edited invoice and check that no cross-thread exception occurs, that the label shows the current cashier for new invoices, and that the grid populates.